The year-range and button panels on this form resize themselves to fit their contents. This makes the dialog's layout shift and misalign, for example when the form is resized or the controls inside change size. These panels should keep the fixed size and anchoring set in the designer, so the layout stays stable.

Right now panelAno and panelBotoes both have AutoSize set to true with AutoSizeMode set to GrowAndShrink. That means each panel recomputes its own size from the controls it holds, such as tbAnoInicial, lbSeparador, btCancelar and btSalvar, and this overrides the size given in the designer. panelBotoes is also anchored to the Bottom, Left and Right edges. With AutoSize on, the panel's size probably follows its contents instead of stretching with the form, so the buttons end up in odd places. The simplest fix is to set AutoSize to false on both panels. I can leave AutoSizeMode as it is, because it has no effect once AutoSize is off.

The same problem shows up on another form. There, tableLayoutPanel1 gets the same AutoSize change, and panelEmpresas and panelUnidadesDeNegocio get WrapContents set to false so their items stop wrapping. I should still check that the fixed Size values in the designer are large enough for every control in each panel, or the contents will be clipped. To test this, I'd open the form, resize it, and confirm that panelBotoes stays along the bottom edge with both buttons visible and that panelAno shows both year fields.